Some local variable names in the CAD agent code mislead whoever reads them. In the solid-building path, the snapshot taken on the main thread is called `raw2`. The model tolerance is `CapModelTol`, in PascalCase as though it were a constant or property. The result of pinning the document is `sturdy`. In the DWG import path the read result is `asDtm` and the view-framing locals carry an unclear `sfi` prefix. I want these renamed so each name says what the value holds, with no change in behaviour, so the framing and tolerance logic is easier to follow and review.

Right now the build path invokes `RhinoMainThread.Invoke<CadRawSnapshot>` and stores the result in `raw2`. It treats null as a refusal, copies `ModelAbsoluteTolerance` into `CapModelTol`, and discretizes inside a `using` on that snapshot. `CapModelTol` starts at 0.001 as a fallback and is later passed to `BuildSolid` for every kept region. In the framing step, the bool from `DocPin.TryEnter` is named `sturdy`. It decides whether the code falls back to `RhinoDoc.FromRuntimeSerialNumber` and whether `frameable` can be true. None of these names is wrong at runtime, but `raw2` suggests there is a `raw1`. `CapModelTol` reads like a member rather than a mutable local. `sturdy` says nothing about a pin having succeeded.

I rename them to `snapshot`, `modelTol` and `reachable`. A bigger restructure is an option, such as wrapping the pin-or-lookup pair in a helper, since the same pattern appears in the import file. I am holding back on that. This is meant to be a pure rename, and folding in a behavioural refactor would make it harder to verify. Using `reachable` in both places at least makes the shared pattern easy to spot later.

In the import file, `asDtm` holds the return of `FileDwg.Read`. Per the nearby comment, it only chooses between the "no importable geometry" and "could not be imported" messages when no objects were parsed. So `readOk` is the honest name. The `sfiDoc`/`sfiFail`/`sfiDocValid`/`sfiOutcome` group becomes `viewDoc`/`viewRefusal`/`reachable`/`frameOutcome`. Every use site has to change with its declaration. That includes the `using (snapshot)` block, the `Discretize` argument, the `BuildSolid` call, and the ternary that feeds `CadViewFramer.FrameAllModelViewsAndRedraw`. Any stale reference would fail to compile, so the compiler catches misses. I still need to check the remaining changed files for other leftovers of the same kind.

Behaviour should be identical. Existing tests should keep covering the two cases that matter. First, a null snapshot returns the pin refusal, or otherwise the generic busy failure with code "busy". Second, framing yields `CadFrameBox.Invalid` unless the pin succeeds and the result is ok. A test that an empty DWG parse still picks `cad_nothing_imported` or `cad_import_failed` from the read flag would guard the `readOk` rename.